Deleting a workflow status is supposed to move everything held in it to the replacement status, but lookups and glossary terms are being missed. They can end up still pointing at the deleted status. Deleting a status should reassign those items too, just as it does for areas.

In WorkflowStatusDeleteCommandService the delete flow calls MapObjectsStatus once per object kind. For the "Objects" part it currently passes ObjectType.Table and ObjectType.Glossary. The comment on ChangeObjectsStatus says the subtype-less kinds here are "Object and Glossary", which already disagrees with Table. The enum appears to have been reshaped so that lookups are ObjectType.Lookup and glossary terms are ObjectType.Term. That means the old values probably no longer match the rows that actually hold a status, and those rows never get remapped.

I'll switch the two calls to ObjectType.Lookup and ObjectType.Term. Both are still called without a subtype, and I'll update the doc comment to match. I'm not adding a fallback that maps both the old and new values, because that would hide which kind is correct. Other callers that still use Table or Glossary for status mapping, and the repository that queries by ObjectType, still need a check. A test should delete a status that holds a lookup and a term and assert that both end up with the replacement status id.